The flashing transmission markers (► and ◄) beside the transmitting entity in the system list check whether the neutral interface colour is 1. That check needs to work with the colour's current type, so the markers keep showing dark cyan, or colour 1 otherwise.

When ProgramState.flash is on and the current transmission belongs to this system and entity, the list draws ► before the name and ◄ at screenWidth - 2. Their colour is Colour.darkCyan when ProgramState.neutralInterfaceColour equals 1, and (short)1 otherwise, so they stay visible against a neutral interface that is itself colour 1. The comparison reads the field directly against the literal 1. The field's type probably moves along with the wider drawing rework, where Graphics2D works in short colours. If so, the plain comparison may no longer compile or may not be clear.

I cast the field to short inside the condition for both arrows. Both branches of the ternary already produce short, so the colour passed to Graphics2D.DrawCharacter stays a short. The positions and the rest of the condition stay as they are. Other places that compare neutralInterfaceColour with a number still need a look. A test should pin down both cases: the arrows are dark cyan when the neutral colour is 1 and colour 1 otherwise.